The J42 gamepad test stops once an unplugged pad pauses the game. It never checks that a keyboard key press afterwards switches input back to keyboard and mouse. That switch-back should be pinned down so a player who drops the pad is not left stuck in controller mode.

The test in GamepadTests plugs in a pad and uses it, so GamepadConfig goes into controller mode. It then unplugs the pad, runs the game for 0.2 seconds, and asserts that the UiWindowPause window exists and that no exceptions were raised. Nothing in it checks what happens when the player goes back to the keyboard. A fault where controller mode sticks after a key press would not be caught. The header comment describing J42 also leaves that step out.

I want to extend the same scenario instead of writing a separate test. The pad is already unplugged and the pause window is open there, which is exactly when a player would reach for a key. I'll tap Escape through game.Devices.Tap and assert that GamepadConfig.Instance.GetIsUsingController() is false. Escape is probably also bound to the pause menu, so the tap might close the window. For that reason I won't assert anything about the UI after the tap, only the input mode. The final check that game.Exceptions is empty stays last, so it covers the key press too. I'll update the header comment to mention the switch back.